When a note form is reopened, it does not come back where it was last left, even though the saved position is loaded. Dragging the frameless window by its body or label also jumps instead of following the cursor. The window should reopen at the saved spot and move smoothly under the pointer.

In Form9's load path, when Form1.TextBox2 is not empty, the code sets Me.Location from Form1.TextBox2 and TextBox3. StartPosition is still the designer's setting, though. Form2's comment suggests that setting is a centered position, and that probably applies to Form9 too. Windows Forms applies that position when the form is shown and overrides the Location set in Load. Setting StartPosition to Manual just before Location keeps the restored point, and an empty TextBox2 still leaves the default placement. Form2, Form3 and Form7 get the same treatment.

Form9_MouseMove moves the window by the pointer's offset from mousePoint, but nothing records that point when the button goes down. The offset is then measured from a stale point, often (0,0), so the window jumps on the first move. I am adding Form9_MouseDown to store e.X and e.Y. Like MouseMove, it needs to fire for both Me and Label1. It has no Handles clause, so I still need to check that the designer or the load code wires it up.

A test should show that Form9 opens at the coordinates in TextBox2 and TextBox3, and that a press followed by a drag keeps the same point under the cursor.